In the NotificationManager's notification display routine, the local variable that holds each newly created notification is called `obj`. That name says nothing about what it holds and makes the loop harder to follow. The variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same: nothing changes in how notifications are created, parented, scaled or tracked.

When a uiRoot is supplied or Manager.Instance.currentUIRoot exists, the method peeks at the head of pendingNotifications. It calls Create with an out GameObject, and on success it parents the result under the given uiRoot or the Manager's current root. It then resets localScale to Vector3.one, stores the result in currentNotification and breaks. The out variable is named `obj`, which is generic. Most uses read as "obj.transform…" even though the whole loop is about one notification.

I'm renaming it to `notification` across its full scope: the declaration, the out argument to Create, both SetParent calls, the localScale assignment and the assignment to currentNotification. I'm not merging it into currentNotification directly, because the local keeps a failed Create from touching the field mid-loop. That would be a behaviour change, not a rename. The variable is local, so nothing else in the file or project needs to change. I'll check the new name doesn't shadow a field or parameter called `notification` in this class. No new test is needed; existing notification flows should behave exactly as before.